The default manual traffic scale in user settings is written as a bare 12,500,000 bytes per second in two places: once as the property's initial value and again as the fallback when a loaded value fails validation. These copies can drift from each other and from the scale logic in the core library. The settings should take this default from the one place that owns the scale rules.

Right now `UserSettings` sets `ManualScaleBytesPerSecond` to 12_500_000 when the object is constructed. When loading from disk, it checks the value with `ValriRel.Core.TrafficScale.IsValidManual` and writes 12_500_000 back if the check fails. So the validity rule lives in `TrafficScale` while the default number lives here, twice. If someone changes the default in one spot, fresh settings and repaired settings would end up different, and possibly outside whatever `TrafficScale` treats as sensible. I'll have both spots read a default constant exposed by `TrafficScale`. It does not have to be a compile-time constant, since an auto-property initializer can also use a static value. Putting it in core, not as a private constant on `UserSettings`, keeps it next to `IsValidManual` and lets other callers share it.

I'll also add a `using ValriRel.Core;` and shorten the fully qualified `TrafficScale` calls, including the `IsValidSelection` one. That part is cosmetic. A test should pin down two things: a new `UserSettings` has the same manual scale as the repaired value from a file with an invalid manual scale, and that default itself passes `IsValidManual`.